The heroes' test class repeats the same four camera scripts (the two shakes, the second shake and the motion blur) in several setups. Other setups add only some of them: the legacy-hero test adds two and the ultimate cut-in test adds one. So each world is built a little differently. The class summary says every test uses Js as the enemy, but the legacy hero fights the boar. Two doc comments sit on fields rather than on the methods they describe. Please make the camera setup the same everywhere, fix the documentation, and group the per-hero tests in a sensible order.

Right now `Level` and `BossFight` each add `CameraShake_new`, `CameraShake`, `CameraShake1` and `MotionBlurcc` to `Camera.main`, written out line by line. `LegacyHeroComboHurtsTheBoar` adds only the first two. The ultimate cut-in setup adds only `CameraShake1`. The heroes' moves drive these shake and blur scripts, so a hero in a scene without one of them probably runs against a different camera than the game gives it. The gaps are accidents of copy and paste, not deliberate variations, and a future test could easily miss a script the same way.

I'll pull the four additions into one small static helper with a doc comment saying what they are for. Then I'll call it from every setup that builds a camera: `Level`, `BossFight`, the legacy-hero world and the ultimate cut-in world. I could instead fold the scripts into `WorldScene.Basics()`. That would touch every world test, including cinematic ones that may not want shake or blur, and it is a separate file. A helper local to this class keeps the change where the need is.

The documentation needs fixes too. The summary for `Level` currently sits above the `js` field, so it documents the field. The summary for `BossFight` sits above the `fj, lh, welnetro, qy` and `main` fields. I'll move those field declarations ahead of the comments so each comment attaches to its method. The class summary should say that lh, welnetro and qy fight Js, that the legacy generic hero fights the boar Zhu, and that hero switching goes through the dash. The older wording claimed Js as the enemy for all of them.

On ordering, the four per-hero tests (`Nan2ComboHurtsJs`, `Nv1ChargedIceSpikeHitsJs`, `Nv2RopeCatchesJsAndPullsHerIn`, `LegacyHeroComboHurtsTheBoar`) currently sit at the end, after the ultimate test, with whitespace-only lines between them. The summary lists the heroes first. I'll move these tests up, directly after `BossFight`, and drop the stray blank lines. Their bodies stay the same apart from the legacy test's camera setup.

Adding the full set is not free. In the legacy-hero world, `CameraShake1` and `MotionBlurcc` now appear where they were absent. In the ultimate cut-in world, three scripts join `CameraShake1`. I need to check that these scripts' `Start`/`Update` don't need anything those scenes lack, such as a rig target or another camera component. If one did, it would show up as a logged error in `Errors`, or as a changed timing before a hit. The legacy setup does create a `target` object, and the ultimate setup builds the level state through `WorldCinematicTests.LevelState()`. Still, I should check what `MotionBlurcc` and the shakes look up before I trust this.

No new assertions are needed. The existing tests are the check. The nan2 combo should still take 20 life on the first blow, land a second, and end in `miss` on Shift. The nv1 spike should still take 20. The nv2 rope should still take 4 and pull her within 3 units. The boar should still drop from 100 to 90. The ultimate strike should still land within 180 frames, and the switching tests should still pass with the shared helper. If any of these moves, a camera script is affecting gameplay, and I'll look into that rather than paper over it.